The shop buttons decide whether the player may buy one more item with their own copy of the "below the max count" rule. `GetItem` enforces the cap with its own comparison. The rule should live in one place so the shop check and the actual grant always agree, including for amounts larger than one.

Today `GetItem` refuses when `ItemCountMap[_itemType] + _itemNum` exceeds `ItemInfoMap[_itemType].MaxCount`. Separately, both `Invoke_BuyBeginItem` implementations compare `GetItemSurplusNumber(CurItemType)` against `MaxCount` with a strict less-than. `GetItemSurplusNumber` simply returns the held count, so for one item the two checks agree today. Still, the rule is written three times, and the shop version only works for a quantity of one. I want a public `CouldGetItem(type, num)` on `ItemClassManager` that answers "would adding num stay at or under MaxCount". `GetItem` will use it, and both shop classes will call it with 1, so nothing outside the manager reaches into `ItemConfigObj` for the cap.

Behaviour should not change. Reaching exactly `MaxCount` stays allowed, and one past it is refused. A test should hold the count at `MaxCount - 1` and check that adding 1 is accepted while adding 2 is rejected. At `MaxCount`, adding 1 should be rejected. It is worth grepping for other callers that still compare `GetItemSurplusNumber` to `MaxCount` directly.